The On.HookEvents.Terraria hook classes for Main's event-args types (LoadPlayersEventArgs, PlayerListSortMethodEventArgs, OpenRecentEventArgs, SaveRecentEventArgs and their OriginalMethodDelegate) declare the same orig_ and hook_ delegate types in more than one place. The project cannot build cleanly, and it is unclear which declaration is the real one. Each delegate type should be declared exactly once. Mod authors must still see the same public names and signatures: orig_Invoke, hook_Invoke, hook_ctor and the rest, still hidden from completion lists. The existing events must keep attaching and detaching the same detours.

This file holds the event side of the hook surface. For each nested event-args class and its OriginalMethodDelegate, it exposes events such as Invoke, BeginInvoke, EndInvoke and ctor. Each event's add and remove accessors call HookEndpointManager with a MethodInfo looked up by name and parameter types. Next to those events, the file also declares the orig_ and hook_ delegate types the events are typed with. All of them are public and marked EditorBrowsable(Never), and many carry doc comments on how orig chaining works.

The problem is that the same delegate types are also declared in other partial pieces of these classes. SaveRecentEventArgs is the clearest case. Here its OriginalMethodDelegate declares hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor. Another file declares hook_ctor and hook_Invoke for the same nested class. One spells the method parameter as nint and the other as System.IntPtr, which is the same type, so these are true duplicate members of one partial type. The compiler rejects that. DoDraw_DrawNPCsOverTilesEventArgs and DrawGoreEventArgs show the same tangle. There is a second snag: PlayerListSortMethodEventArgs, OpenRecentEventArgs and their OriginalMethodDelegate classes are plain static classes here. That means their delegates cannot live anywhere else unless every declaration of those classes is partial.

I want this file to keep only events and to stop declaring delegate types. The delegates should have one home per class, which is probably the files that already keep orig_/hook_ pairs. Those files tend to write them more tersely, for example hook_ctor(orig_ctor orig, ...). The four classes that are not yet partial become partial here, so they can merge with wherever their delegates end up. I considered the opposite approach, keeping the delegates here and deleting them elsewhere. I rejected it because these sections then stay mixed with the event plumbing. It would also mean editing several other files that already trimmed toward the "delegates live together" split. Moving the events out instead would churn far more code, since the reflection lookups are the fiddly part.

The signatures have to survive exactly. PlayerListSortMethodEventArgs' Invoke and EndInvoke return int, and Invoke takes the two PlayerFileData arguments. BeginInvoke returns IAsyncResult. The delegate constructors take object and nint. I need to confirm that whichever declaration remains for each type matches what I am deleting here: return type, parameter order with orig first and then self, and the EditorBrowsable attribute. I also need to confirm that every name an event here refers to still resolves, including the outer-level orig_ctor/hook_ctor for LoadPlayersEventArgs. Some doc comments disappear with the declarations. Any useful guidance in them, such as what a skipped orig means for an int-returning hook, should be carried over to the surviving declaration if it is not already there.

Other places need a look. Every other partial declaration of these classes must also be marked partial. No type should end up with zero declarations of a delegate that a ctor or Invoke event uses; deleting from both sides at once could cause that. The EndInvoke lookups with typeof(System.IAsyncResult) and the empty-Type[] lookups stay as they are.

A test should first pin down that the project compiles. Then, by reflection, it should check that each nested class exposes each orig_/hook_ delegate type exactly once. The Invoke method of each type should have the expected return and parameter types, for instance int for PlayerListSort's hook_Invoke and hook_EndInvoke. Each should carry EditorBrowsable(Never). Subscribing and unsubscribing a handler on each event, say OpenRecentEventArgs.OriginalMethodDelegate.ctor, should still work without a missing-method failure.